The self-test code is cluttered with casts that add nothing. It casts a window to ContentControl just to read its Content, and it casts an ItemsControl's ItemsSource to the non-generic IEnumerable before calling Cast<LibraryRow>(). These casts make the tests harder to read and probably trigger redundant-cast warnings from the compiler or analyzers. I want them tidied up so the screenshot capture and the library-row checks read plainly and build cleanly. The self-tests must behave exactly as they do now, with the same assertions, the same screenshots and the same failure messages.

In five places the self-test library reaches through a cast it doesn't need. The linked-folder test takes `((ContentControl)window).Content` and casts it to FrameworkElement so it can render a screenshot. The delayed screenshot helper does the same with `w`. The library folder-grouping test reads `rowsList.ItemsSource` three times, wraps it in `(System.Collections.IEnumerable)`, and then calls `Cast<LibraryRow>().ToList()`. `rowsList` comes from an `as System.Windows.Controls.ItemsControl` with a null-throw fallback, so its ItemsSource is already typed as IEnumerable, and that cast is a no-op. The window variables are probably WPF Window instances, which derive from ContentControl, so their Content property is already reachable without the upcast. I still want to confirm the declared types of `window` and `w` before I drop those casts, in case either is typed as something more general.

The fix is to drop the redundant casts and keep everything else. I keep the outer `(FrameworkElement)` cast on Content, because Content is typed as object and the code needs ActualWidth and ActualHeight for the RenderTargetBitmap. I could pull the three identical ItemsSource expressions into a small local helper. That would change the shape of the test more than this cleanup needs, so I leave the repetition alone and just simplify each expression.

None of this should change what runs. An upcast to a base type, or to the declared type, compiles to the same member access. `Cast<LibraryRow>()` binds to the same Enumerable extension on non-generic IEnumerable either way. One edge case stays as it is: if ItemsSource were null, `Cast` would throw just as it does today. The conditions stay untouched. These are the single "folder" row with six items, at least two rows with exactly one match after the date search, and six items total under date grouping. The exception messages stay the same too.

No other code changes with this, so I don't need to touch other files. To check the result, the project should build without redundant-cast warnings in these methods. The self-tests should still produce the linked-folder and library-folder-source screenshots at the same dimensions, and the folder-grouping assertions should still pass.